On the printer configuration screen, a failure while loading or saving the settings is never shown to the user. A failed save still shows the "Os dados foram atualizados com sucesso!" message. While the configuration is not loaded yet, or has failed to load, Save and the test print stay enabled. The screen should report load and save errors. It should say "success" only when the save worked, and it should keep Save and Print disabled until a configuration is actually loaded.

Right now ObterImpressoraAsync starts ObterImpressora and attaches a continuation with no scheduler argument. That continuation only clears Busy, so it probably runs on a pool thread, and any exception from the load is dropped. The save continuation already runs on the UI synchronization context, but it calls Dialog.Success whatever happens to the task. PodeSalvar and PodeImprimir test Item?.HasErrors != true, and a null Item makes that expression true. So once Busy clears after a failed or pending load, both commands are enabled with nothing to act on.

I'll give the load continuation TaskScheduler.FromCurrentSynchronizationContext(). In both continuations I'll check the task's Exception: on the load, clear Busy and call Dialog.Exception when it failed; on the save, call Dialog.Success only when Exception is null and Dialog.Exception otherwise. Keeping it in the continuation, rather than wrapping ObterImpressora in try/catch, keeps the dialog on the UI thread and the Busy reset in one place. The same pattern is going into the terminal, comanda, balança and Menew view models, so it's worth keeping identical. For the guards I'll switch to Item?.HasErrors == false, so a null Item counts as blocked while PodeImprimir still mirrors PodeSalvar.

Tests should cover four cases. A throwing load shows the exception dialog and leaves Busy false. A throwing save shows the exception and not the success message. Both commands report false while Item is null. Both report true once a valid Item is set and Busy is false.